The mission query handlers build an `IdentidadeMissao` into a local variable that is used only once and then passed straight on. This adds noise to very small handlers. They should read as a single expression, with no change in behaviour, so they stay consistent and easy to scan.

Right now `Handle` for `ObterSomaReferenciasMissao` builds an `IdentidadeMissao` from the request's `IdentidadeOrdemServico`, `IdentidadeOperacao` and `IdentidadeTalhao` and stores it in `identidade`. Its only use is as the argument to `calcularReferenciasQuery.Execute` along with the cancellation token. The `ObterMissao` handler follows the same pattern with `findOneQuery.Execute`, passing null and then awaiting with `NoSync()`. I plan to inline the construction straight into the call in both handlers. Keeping the variable would only matter if a name helped with debugging or with reuse, and neither applies in one-line handlers.

Behaviour stays identical. Argument order is unchanged, the method stays non-async and still returns the query's task directly, and `ObterMissao` keeps its `await`/`NoSync` form. No new tests are needed. Existing handler tests should still show that the identity is built from the three request fields in that order.